The scripted input language can press buttons, touch and go back, but it has no way to move a slider. The options test has to set the sensitivity slider's value directly and then press the change handler by hand. A script should be able to drag a named slider to a value, and the game should react exactly as it would for a player.

HostInput.Exec currently handles press, back, wait, screen, quit, touch and pause/resume. Nothing in it touches a UI Slider. Because of that, OptionTests writes Option.sensitiveSlider.value directly and then sends "press MenuOption Slider_SensitiveChange". That skips the slider's onValueChanged wiring, so it would not catch a slider left unhooked. I'll add a "slide <object> <value>" command. It resolves the object with Find, looks up a UnityEngine.UI.Slider on it, parses the value with the invariant culture like touch does, sets .value, and then runs a frame. If the object is missing, has no Slider, or the number doesn't parse, the command breaks out like the other malformed commands.

Setting .value fires onValueChanged. So for this to reach UIOption, the menu needs a runtime listener. Listeners aren't copied with a prefab, which is why OnClickCalls exists. I'll extend it with sliders and sliderMethods that SendMessage to its own object, and Menus will attach one to MenuOption for sensitiveSlider → Slider_SensitiveChange. The test becomes "slide sensitiveSlider 0.8", "back", and it should still confirm the setting persists after restart. The doc comment on Exec needs the new command too.